Loading saved translation-environment data fails or comes back wrong when a section has no content. If the file contains a self-closing element such as an empty rules, custom lists, translation pairs or conversions section, or an empty items or pairs block inside a list, the reader runs past the section and mangles or loses what follows. Also, when a translation pair has an empty source or destination value at the start or end, that empty value is dropped, so the source and destination sides no longer line up. Files with empty sections and empty values should load faithfully.

Each section reader follows the same pattern: it calls reader.Read() to step into the element, then loops until it meets the matching EndElement by name (veldeVikRules, customLists, translationPairs, and the conversions reader). For a self-closing element like an empty customLists, XmlTextReader never reports an EndElement, so the loop keeps reading into the next sections, or to the end of the document, looking for one. The inner items and pairs blocks have the same problem: their branches step in and loop to an end tag that an empty element never produces. The fix is to check reader.IsEmptyElement before stepping in. For the top-level readers I return early. For items and pairs I fold the check into the element-name test, so an empty block is skipped and the outer loop carries on. ReadConversions assigns a fresh MetricsConverterList before its early return, so it still leaves an empty list rather than null. For the other readers, the early return skips whatever normally stores the local containers. I still need to check whether callers expect those fields to be non-null after loading.

The second problem is in the translation pairs. The source and destination values are joined into pipe-separated strings, probably with a separator placed in front of each value. Trim('|') then removes the lead separator, but it also removes any separators at either end that belong to empty values. An empty first or last translation disappears, and the two strings end up with different counts. Dropping only the first character when the string is non-empty removes exactly the lead separator and keeps empty entries. That only holds if every value really is prefixed by one separator, so I'll recheck how the accumulation loop builds the strings.

For the same reason, each side used to be added to its list only when that side's own string was non-empty. A pair with an empty source and a non-empty destination produced an empty source list beside a one-entry destination list. I'll add both sides when either is non-empty, so the lists stay parallel. I still need to look at how the parallel lists are consumed elsewhere and whether the writer emits empty values in a form that round-trips this way.

A test should load a document with each top-level section self-closing and confirm that the sections after it still load. It should also cover a custom list with an empty items element and a translation pair set with an empty pairs element. Finally, it should cover pairs whose first or last source or destination value is empty, checking that the counts and positions match on both sides.